The navigator keeps its NavigationManager in a mutable, nullable field, even though the constructor always supplies one. Every use has to suppress nullability with `!`. The field should be declared as a required, never-reassigned dependency so the null-forgiving operators go away and the intent is clear.

ApplicationNavigator takes a NavigationManager in its constructor. It stores it in a field that is declared `NavigationManager?` and is not readonly. Because of that, GetUri's query-parameter branch and NavigateTo both dereference it with `!` to quiet the compiler. The nullability is wrong, since the constructor parameter is non-nullable. The mutability is also unnecessary: the neighbouring _jsWindowService field is already readonly, and nothing in the class should reassign the manager. I still need to confirm the constructor assigns the field directly and that no other member writes to it, because readonly would reject such a write.

The fix is to declare the field `readonly NavigationManager` and drop the `!` at each use. Behaviour doesn't change. GetUri still returns the relative path without touching NavigationManager when queryParams is null. The same tidy-up fits the nearby cleanups in LoaderOverlayService and Program. No new test is needed, and existing navigation tests should pass as they are.